When a background picture is turned into a template picture, its transparency comes out 100 times too large. That is because Opc already holds the percentage the setter wrote. Pictures listed and edited from the image list therefore show the wrong opacity. Converting a picture out and back should keep its transparency value unchanged.

Bgpic.转模板图片 builds a 模板.图片 from the picture's fields. It sets .透明 to Opc * 100. Per its comment, the function undoes 图片.转PAGEPIC, so Opc probably already holds 透明 as the setter stored it, a percentage like 80. Multiplying again gives 8000. ED_IMG then divides 透明 by 100 to get IMG.Opacity, so the editor would see 80 instead of 0.8. I could change the meaning of Opc everywhere, but the setter side already defines it as the percentage. The smaller fix is to pass Opc through untouched and say so in the comment. I should still check 转PAGEPIC to confirm it stores 透明 without scaling it.

Related work rides along. The image list rows now open on click, and their eye starts as the picture's Show. ED_IMG applies 图.可见, so a hidden picture (Collapsed) stays hidden in the editor. The picture case in SignLi raises a delete command with the serialized picture instead of only logging. A test should convert a Bgpic with Opc 80 and expect 透明 80. It should also check that Show False gives Collapsed.